When a proxied Send fails because the proxy refuses the login (or another proxy, DNS or login error occurs), the library throws ConnectionException but leaves its socket to the proxy open. The proxy's hangup then leaves a connection in CLOSE_WAIT. Failed sends should release the connection.

In the proxy branch of Send, the socket s is declared and then handed to ConnectProxy, which assigns it. A DNS, proxy or login failure throws from inside ConnectProxy. That exception is logged and rethrown further down, but nothing on that path closes s. So when the proxy refuses credentials and hangs up, our end of the connection is left in CloseWait until it is finalized. I'll wrap everything from ConnectProxy through the send sequence in try/finally and close s in the finally when it is non-null. The finally also covers the success path and the existing catch/rethrow, so I don't have to add a close at each exit. ConnectProxy can throw before it assigns s, which is why the null check is needed.

In the existing test that sends with the wrong proxy password, I'll add a check right after the expected ConnectionException. It waits briefly, then asserts that no active TCP connection to proxyPort is in TcpState.CloseWait. That check needs System.Net.NetworkInformation. The test then sends with the correct password, which confirms the successful send still works afterwards.